The test base class `Fresh` still points the `UNITY_PERSISTENT_DATA` environment variable at a per-test "persistent" folder, but persistent data no longer needs redirecting. That leftover override should go, so test isolation matches what the code actually reads.

Today `Fresh` creates `m_Dir` and then sets a series of environment variables so each test run gets its own sandbox. They are `UNITY_PLAYERPREFS`, `UNITY_PERSISTENT_DATA`, `VELSAZO_ANALYTICS`, `VELSAZO_NOTIFICATIONS` and `FACEBOOK_DATA`, each pointing under `m_Dir`. The persistent-data override is probably obsolete, because the code that used to resolve a persistent data path from `UNITY_PERSISTENT_DATA` is changing in other files. Keeping the variable set would be misleading setup for a path nothing consults.

I'm only dropping the `UNITY_PERSISTENT_DATA` line. The other variables stay exactly as they are, and so does the directory creation. I still need to search the project for any remaining readers of `UNITY_PERSISTENT_DATA`. If something still reads it, it would fall back to its default location and could leak state between tests. I also need to check whether the disposal code references the "persistent" subfolder. The tests should confirm that the suites deriving from `Fresh` still pass and that no files end up outside `m_Dir`.